Several hash output buffers are sized with a bare 32 or with a constant borrowed from an unrelated purpose, such as an ack length. Each buffer should visibly match its algorithm's digest size, so readers can trust the sizing and future edits to other constants cannot break hashing.

In TunnelAuthentication, both the outgoing and incoming paths allocate a stack buffer of a literal 32 bytes. They fill it with HMACSHA256.HashData using _sendKey or _receiveKey, then keep only the first TagSize bytes. On the receive side, that prefix is compared with FixedTimeEquals against the packet's trailing TagSize bytes. The literal happens to match the HMAC-SHA256 output length, but nothing in the code says so. Invite code hashing has a worse version of the same problem: it sizes a SHA256 buffer with SignedAckLength, a constant whose meaning has nothing to do with a digest.

I am sizing each buffer from the framework's own HashSizeInBytes on the algorithm it feeds. I am not adding another local constant, because that would be one more number to keep in sync. Runtime behaviour should stay the same, since 32 already equals the HMAC-SHA256 size. The truncation to TagSize and the short-packet check are untouched. I still need to look for other stackalloc or array sizes tied to hash output in the files I haven't opened. Tests should check that signing and then verifying round-trips, that the output length is packet length plus TagSize, that a tampered tag is rejected, and that invite code output is unchanged for a fixed input.